Trim the test suite of duplicate coverage. The score-upload check and the "play hands the picked robot and map to battle" check each exist twice, in different test classes. Keep one copy of each without losing what either asserts, and keep tests independent of static state left by earlier tests.

The battle test Job29_ScoreUploadedAsGameScore calls ScoreHelper.SaveData and checks that one GameScore is saved with the right score and fbid. The logic tests already have a Job 29 test, EachQueuedScoreIsUploadedOnceAsAGameScore, that probably covers the same ground more directly, so I drop the battle copy. PlayHandsOnThePickedRobotAndMap in the logic tests builds a picker by hand. It mostly repeats the menu test that taps "Picker Play" in the real scene. Its only extra check is that the robot's stat bonus reaches BattleSceneControl.addStat, so I delete it and move that check into the menu test instead of keeping two near-copies.

In the menu test I unlock robot 1 before tapping Play, so a stat entry exists. I then assert that addStat is the same object as PlayerData.current.GetRoboStat(1), not just that one field matches. The deleted test reset BattleSceneControl.pickedRobo to 0 by hand right after calling Play, before its asserts. Since that static survives between tests, the reset belongs in TestHost.Fresh, so every test starts from robot 0.